When a pane's option points at a style path the model doesn't know, the reported error names only the bad path and not which pane it sits in, so it is hard to track down in a large configuration. The message should also name the owning pane. The pane should still load its other, valid options.

When an option's path doesn't resolve through model.GetStyleNode, the navigation loader throws an exception built from Properties.Resources.Invalid_Path_Loading_Option with only the path as its argument. The message says which path is wrong but not where. From the test's expectations, the exception is probably caught above, reported as an error message saying the pane failed to load, and the bad option is skipped. The fix is to also pass the parent into the format call. The parent's ToString gives something like "General(3)". The resource string needs a second placeholder so the text reads "Invalid path Drawing/Missing for node General(3)". I still need to check that the resource string and any of its translations are updated to match.

I'm adding a test in the Pane tests. It builds a pane with one missing path and one valid path, then loads the pane. The test checks that only the Frame child remains and that exactly one SimpleMessage is recorded. That message should be at ErrorLevel.Error, with the text "Error attempting to load General(3)." and the exact additional information naming both the path and the pane.